The ask-command payload test suite no longer compiles. The command's ExecuteAsync now takes a third parameter, the chat location, and the test still calls it with only the canvas and the prompt. The suite also carries a using directive it doesn't need. It should build and run again as before.

The test builds a fake canvas and calls askCommand.ExecuteAsync with that canvas and either the user prompt or "test user question". Then it reads the captured payload through MockClient.GetLastPayloadJson(). The command signature now has a nullable PointF chat location as its third parameter, so the two-argument call no longer resolves. The test never places a chat window, so passing null keeps the old meaning. I'm not adding a default value on the command's signature, because that would change the contract for every caller. The explain suite gets the same treatment, passing null as the third argument.

The using for GH_Plugin.InlineChat.Models isn't referenced here, so I'm dropping it. I should check that nothing else in the file depends on that namespace. No new assertions are needed. The existing payload check already confirms that a null location still produces the same request.